Many source files in the framing extension carry `using` directives for namespaces they never reference. Examples are the DefaultConfig view model files with leftover imports for NoggingFilters.View, TotalFramings, JambPack and DefaultConfigManager.View. These should be cleaned out so dependencies are honest, warnings drop, and later refactors don't trip over phantom references.

This file in the DefaultConfig.ViewModel namespace imports Prism.Events, the filtering persistence namespace, AdditionalElement, DefaultConfig.Config, the Noggings view models and Mark. It also imports NoggingFilters.View, Framings.TotalFramings, JambPack, DefaultConfigManager.View and the SpecificAdditinonalElementSet namespace. I believe nothing in the file uses types from those five. They look like leftovers from earlier code. They make the view model appear to depend on view and framing layers it does not touch, and that misleads anyone trying to move or split those namespaces.

I am dropping only those five directives rather than reorganizing or sorting the whole block, so the change stays a pure no-op. The same sweep applies to many sibling files, which lose imports such as Checking, Extentions, Forms.Ribbon and Repository.DataClasses. The risk is extension methods or attributes that are resolved silently through a removed namespace. The real check is that the whole solution still builds with no new errors, and that existing behaviour tests still pass unchanged.